Putting the HTML editor into read-only mode can throw a null reference when the embedded browser has no document loaded yet. In that case the editor should still display the HTML text, and switching to read-only should not crash.

In the read-only branch, the code turns off designMode on the underlying document if it has one. It then calls webBrowserEditor.Document.OpenNew(false).Write(_textHtml), refreshes completely and returns. The designMode step seems to already allow for a missing document, but the write does not. When the browser control has not created or loaded a document yet, Document is null and the call fails.

When there is no document, I'll hand _textHtml to the browser through DocumentText. That way the control loads the content itself. When a document exists, the OpenNew/Write path stays as it is. I prefer this to skipping the write, which would leave the view empty, and to forcing navigation first. The Refresh call still follows both paths; probably worth checking that refreshing right after setting DocumentText doesn't discard the pending content. A test should cover read-only mode before any document exists, showing the text with no exception, and with an existing document, keeping today's behaviour.